The string helpers camel_to_title_case and compare_alpha_numeric can only be called as plain static methods. That makes call sites verbose and inconsistent with how other string helpers read. They should also be callable directly on a string, while existing static calls and null handling stay as they are.

Both camel_to_title_case and compare_alpha_numeric are public static methods that take the string as their first parameter. That parameter is typed string? and each method already handles null: camel_to_title_case returns string.Empty, and compare_alpha_numeric branches on a null first argument. Marking that first parameter with this turns them into extension methods without changing what they do. It only works if the enclosing class is static and non-generic, which the class header needs to confirm. Adding separate wrapper methods is the other way to do it, but it would only duplicate the API.

Existing calls in the form ClassName.method(x) keep compiling. For callers to use the new x.method() form, their file has to have using pelvario.ui.utilities, so I'll update the call sites in the other files I change. Because the receiver is nullable, calling these on a null string does not throw and gives the same result as before. Tests should check that the extension form and the static form return the same values, including a null receiver. They should also cover the "item2" before "item10" ordering and the rule that a letter followed by a capital, as in an acronym, is not lowercased.